The comparator's congruity scores are inconsistent. A polygon reference yields a plain distance while every other case yields a squared distance. The mean over a received line is divided by its length rather than by the number of sampled points, so a zero-length line gives infinity or NaN. Squared coordinate differences can also overflow on large coordinates. Every path should return a correct mean of squared distances.

Comparing two points computes dX*dX + dY*dY, and the segment sampling computes the same sum to choose its divider. dX and dY are differences of ushort coordinates, so they are probably int. A difference near the top of the ushort range squares past int's maximum before anything widens the result. The fix is to cast each operand to double before multiplying. That is cheaper and clearer than switching to long and then converting. When the reference is a Polygon, the exact segment distance goes through GetMinDistance(receivedPoint, refPolygon), which returns a plain distance, while the sampled branch returns a squared one. The two branches therefore disagree on units. I square the polygon result with Math.Pow so both branches match the squared-distance contract that the point overload documents.

The line average sums GetMinDistance over Length + 1 points but divides by Length. That biases the mean, and a degenerate line produces infinity or NaN. Dividing by receivedLineLength + 1 gives the true mean and cannot divide by zero. The segment class also needs work: its indexer should return the start point when Length is 0, and its Length should be computed in double and capped at ushort.MaxValue. Tests should check that a polygon reference gives 9 for (50,3) and 25 for (103,4). They should also check that a zero-length segment indexes to its start point and that a segment from (0,0) to (40000,40000) measures 56569.